When the predicted x for a target y comes out as exactly zero, the prediction-interval bounds for that target are never computed. Both neighbouring x values used to bracket the prediction land on zero as well, so the interval collapses and the result stays NaN. Separately, a band walk that reaches the target on its tenth and last allowed step is treated as a failure, and that side also stays NaN. Both cases should yield real lower and upper bounds, because a fit whose predicted x is zero is perfectly ordinary.

For each target y the code takes `predictedXValue[i]` and builds two neighbours, `knownXValue` and `unknownXValue`, by scaling the prediction 10% towards and away from zero. If the equation is NaN, infinite or more than 1000 times `predictYValue` at a neighbour, the offset is halved, up to 20 times. The sign test is only `> 0` against everything else. A prediction of zero falls into the else branch, and zero times either factor is still zero. Both neighbours then sit on the prediction, the bracket has no width, and every later step works from a degenerate interval.

Since the offset is relative, it cannot produce a spread around zero. I am adding an explicit zero branch that uses the offset as an absolute distance: `-scale` for the known side and `+scale` for the unknown side. That starts at 0.1 either side of zero. The halving rule still works unchanged, because halving `scale` pulls each point towards zero when the curve is undefined or blows up there. I keep the positive and negative branches exactly as they are, so results for every non-zero prediction stay identical. Using a fixed absolute epsilon for all cases would change the numbers for large predictions, and I don't want that. The comments above both loops need updating to describe the zero case.

The second problem sits in the guards on the binary chop for the upper and lower bands. They require `count < 10`, while the comment says the chop runs when the walk crossed the target within 10 steps. The walk loop itself needs a look. If it increments `count` and stops at 10, a crossing on the final step leaves `count` at 10 and the chop is skipped, even though the band value does sit on the right side of the target. Relaxing the guard to `count <= 10` includes that step. Walks that run out without crossing are still excluded, because the `predictedYFactorY <= predictYValue` and `lowerYFactorY >= predictYValue` tests fail in that case, and the NaN check still applies.

On edge cases: with a zero prediction the equation may be undefined on the negative side, for example log or power forms. The halving then keeps shrinking towards zero, and after 20 tries the last candidate is kept, as before. It is worth confirming that later code tolerates a negative known x.

Tests should pin down four things. A fit whose predicted x is exactly zero should get finite upper and lower bounds that bracket zero. A non-zero prediction should give bit-for-bit the same results as today. A band walk that reaches the target on its tenth step should now produce a chopped bound rather than NaN. A walk that never crosses within the limit should still leave NaN.